The gesture scripts that solve level 1 and level 2 are copied out as literal strings in several test classes (AdTests, StartTests, PlayTests). When a map's solution changes, every copy must be found and fixed by hand. The tests should share one definition of each level's solution.

Right now AdTests declares its own private Level1 and Level2 strings. Level1 repeats the tap-and-swipe sequence for map 1 and boss map 2. Level2 repeats the sequence for map 3 and boss map 4. StartTests passes the same level-1 sequence inline to player.Run. PlayTests builds Level1 from a private Map1 constant, and writes level 2 inline as well. If one copy drifts, only some tests break, and the failure looks like a game bug instead of a stale script.

PlayTests already describes the play jobs, and it has the Map1/Level1 composition, so it is the natural single owner. I will make Map1 and Level1 public there, and add a public Level2 with a summary of its maps. AdTests keeps its Level1 and Level2 names but points them at PlayTests, so its call sites stay the same. StartTests concatenates PlayTests.Level1 before its click. The strings themselves must match the copies they replace character for character, trailing semicolons included. The existing gold and level assertions (100 after level 1, 200 after level 2) then confirm that nothing moved.